Loading the sample folder and playing samples fails in ways the user cannot see or recover from. A folder with no subfolders, an unreadable or badly encoded file, or a file named with an upper-case ".WAV" can throw while loading or playing. The error then escapes, and the sound device may be left open. The measured tempo readout is also wrong whenever a tick gap reaches one second or more. I want load and preview failures reported in the error box, upper-case WAV names handled like lower-case ones, and the real-BPM display computed from the whole gap.

Right now the form's startup code calls Folderload("load") without awaiting it. folderbtn_Click is a plain void handler that calls Folderload("button") the same way. Folderload is an async Task<bool>, so whatever it throws lands in a task nobody observes, and the user gets no message. I'll await it in both places and wrap each call in a try/catch that appends ex.ToString() to errortxt, which is where the rest of the form already reports problems. For the button handler that means turning it into async void. That is the normal shape for a WinForms event handler, and the catch keeps exceptions from reaching the synchronization context.

Inside Folderload there is a real throw site. After the tree is built, it takes rootNode.Nodes[0] and then checks that result for null. The null check never helps, because indexing an empty collection throws before it runs. I'll take the first child only when Nodes.Count > 0 and otherwise use null, so the existing null check finally does its job. A root with no children then simply selects nothing.

File type is chosen with EndsWith(".wav"), which is case-sensitive. A file called "KICK.WAV" fails that test and is passed to Mp3FileReader, which cannot decode it. The same test appears in the loader and in the preview path. I'll switch both to StringComparison.OrdinalIgnoreCase so the two paths agree. Any other spot in the project that makes the same choice probably needs the same treatment, and I still need to look for one.

The preview path reads the file with CopyToMemoryStream and builds the reader before the try block. So a missing file or a decode failure escapes the catch that exists to report it. Inside the try, the WaveOutEvent is disposed only on the success path, and the WaveStream is never disposed at all. I'll move reading and reader construction inside the try. I'll put the wave stream and the output device in using blocks around Init, Play, the Task.Delay of playTimeMs, and Stop. That releases the device even when Init or playback throws. RecordProcess stays after the device is released and still runs only on success. Behaviour on the normal path is unchanged: playback is still cut off after playTimeMs.

The tempo display uses elapsed.Milliseconds. That is only the milliseconds component of the TimeSpan, between 0 and 999, not the whole gap. A 1240 ms gap shows as 240 and reports 250 BPM. A gap of exactly one second makes the component 0 and the division throws. Using (int)elapsed.TotalMilliseconds for both elapsedtxt and RealBpmtxt gives the true gap. A 240 ms gap still reads 250, and slow tempos are no longer misread. I'll also reword the comment there, since it currently describes the component-only behaviour as intended.

For tests, I'd pin several things down. Loading a folder with no subfolders completes without an exception. A sample with an upper-case ".WAV" extension loads and previews through the WAV reader. Previewing a corrupt file writes to errortxt instead of crashing, and a later preview still plays. The real-BPM text for a gap over one second should match 60000 divided by the full gap. The other changes in this set touch the playback semaphore release and grid filling, and their tests live in the grid test suite. This file's fixes mostly need checks at the form level.